Several EPOS report event handlers wrap a single expression in extra parentheses, for example inside Convert.ToInt32(...) or before .ToString(). This is noise that makes the visibility checks harder to read. Clean up the redundant parentheses across the report code-behind without changing how any report behaves.

In this file, two detail sections hide themselves through the same test. DetailReport4 checks "TransactionNumber" and DetailReport6 checks "ID". Each calls GetCurrentColumnValue and passes the result to Convert.ToInt32 wrapped in an extra pair of parentheses. The section is set invisible when the value is null or converts to zero or less. A value that fails to convert throws, and the catch leaves the section visible. The extra parentheses group nothing, so I remove them and leave every call, comparison and the try/catch as they are.

Sibling reports have the same pattern: Convert.ToBoolean((...GetCurrentColumnValue("ShowOrderNo")).ToString()) and (Parameters["Currency"].Value).ToString(). I tidy those too, so the cleanup is consistent across the code-behind. Other report files probably need the same check. No behaviour changes, so a test only needs to confirm that the reports still build and that section visibility is the same for null, zero, positive and non-numeric values.